The interface has a "Crew Portrait Cameras" setting, but the crew portrait panel pays it no heed. Whenever a kitten sits in the controlled vehicle, a portrait viewport renders and the panel draws its image, even with the setting turned off. That spends rendering work players have opted out of, and the setting looks broken. With the setting off, no portrait viewport should render and the panel should show only the occupants' names and their buttons. With it on, the portrait should still appear as it does today. An end-to-end test should hold both states.

Today CrewPortraitPanel sets each portrait viewport visible whenever its slot index is below `_visibleCount`, so only the occupant count decides it. When drawing, it always calls ImGui.Image with the viewport's ImGuiTexture, then lays out the name, the EVA button and the FOV and bone rows. None of this consults GameSettings. Because of that, a seated kitten always costs a rendered viewport and always gets a picture, whatever the interface setting says.

My plan is to read GameSettings.ShowCrewPortraitCameras() once where visibility is decided. I'll combine it into SetVisible, so a viewport is visible only if the setting is on and its slot is occupied, and I'll return early from that step when the setting is off. In the draw loop I'll key each slot on whether its viewport is actually Visible, not on the setting itself. That keeps the two steps from disagreeing. If the setting flips between them within one frame, the draw follows whatever visibility was really applied. A slot without a camera skips the Image call but keeps its name and EVA button. It then stops before the FOV and bone rows, which only aim a camera. It still has to pop its ImGui ID and advance contentX, or the ID stack and the layout of the next slot break. Hiding the whole panel is the other option, but it would lose the names and the EVA action, and the setting is only about cameras.

The test has to check two things: what renders and what is on screen. Counting viewports alone would not catch an Image call that draws a stale texture. Checking pixels alone would not catch a viewport that renders and is never shown. So the startup hook gets a "portraits" act. It turns CrewPortraitCameras on, waits, and prints how many CharacterPortrait viewports render that frame along with the crew canvas's pixel rectangle. Then it does the same with the setting off. I'll check that the other StartupHook acts and the portrait viewports' composites agree with RendersThisFrame, and that the viewport type tag exists.

On the test side, CrewTests launches the game with the hook and a settings.toml that suppresses the welcome popup and changelog. It waits up to five minutes for each "tests: portraits …" line and parses it with a regex. It expects 1 rendering with the setting on and 0 with it off. For pixels, it samples the portrait's middle: the canvas's top margin of 11% of the height, plus half the square's span, where the span is the width less two 13% side margins. It compares that pixel with one in the left margin at the same height, read through XGetImage and XGetPixel and masked to RGB. The two should differ exactly when a camera renders. I need to confirm those margin fractions against the panel's real layout code. The sampled pixel has to land inside the image, and the comparison point has to land on the bare background.

Edge cases: start with one seated occupant, Hunter, so the second slot is hidden either way. Make the hook's three-second settle long enough for the canvas to redraw after each flip. Finally, assert that no output line mentions an exception, so a mismatched PushID/PopID or a null canvas fails the test loudly.